On the FFT screen, Save FFT stays clickable while a relay operation is running, as long as FFT data is already loaded. Saving then could run alongside an active relay read. Save should be disabled whenever the relay is in use, and it should become available again once the relay is free.

Today SaveFFTCommand's can-execute check is only CheckHasFFTData. Once any FFT data exists, the button stays enabled even while a new ReadFFT or another relay operation holds the relay. ReadFFTCommand already uses CheckRelayNotInUse and CancelCommand uses CheckRelayInUse, so the busy state is already tracked in RelayInUse. I want Save to need both conditions, data present and relay not in use, and I can express that as a lambda that combines the two existing checks. That avoids adding yet another predicate method.

Tightening the predicate alone is not enough. The message handler that sets RelayInUse only raises CanExecuteChanged on ReadFFTCommand and CancelCommand. Save would therefore keep showing a stale enabled or disabled state until something else requeries it, so the handler also has to raise it for SaveFFTCommand. SaveJPG and Print call NullCommand, so I leave them alone. A test should check that Save is disabled while the relay is in use even with data loaded, disabled with no data, and enabled when the relay is free and data exists. It should also check that a change in relay state fires CanExecuteChanged on SaveFFTCommand.